Adding a WELVIMEX controller through the Setup form can put it in the wrong slot. The slot comes from counting network-view rows, but a D4T saves a settings file without getting a row. A WELVIMEX added after a D4T then lands on a slot that is already taken and gets polled or saved wrong. It should take the first free slot.

Right now IPaddressBtn_Click sets I to MainStartup.DataGridView1.RowCount + 1. If row 0 has an empty WelvimexName, meaning a placeholder row from a start with no controllers, it steps back by one. That number then picks the ComPort in the Select Case. The trouble is that rows don't count slots. A D4T writes a settings file but gets no network-view row, so after a D4T the row count is too low. The new controller then lands on a slot whose SettingsWELVIMEXn.XML already exists. The scan tick and the save probably claim the first slot with no file, so the form would poll one slot while the save writes another.

Instead I'll start I at 1 and step it up while ProcessView\Settings\SettingsWELVIMEX{I}.XML exists under CommonApplicationData. That matches what the scan and the save use. It also drops the placeholder-row check and its read of Rows(0). MCT4Setup makes the same slot choice from rows, so it needs the same loop. A test should add a D4T before an MCT4, an F4 and a WELVIMEX. It should check the saved channel and configuration for each, and check that no com error comes from polling the wrong link.